The UI test suite for the model module has gaps. It drives the two-column value dialogs and the sewer rule statement builder, but three editors that users open every day have no coverage. The first is the sewer time pattern editor: a new pattern whose multiplier is edited in its grid and closed with a Yes to saving. The second is the water rule-based control editor. The third is the water simple control list that the Data Explorer opens. Any of these could stop writing what the user entered into the model and nothing would catch it. Each one needs a test that drives it to the end of its job and checks what reaches the model.

The test class already opens a dialog from its caller and drives it through the shared Dialogs helpers: Drive, Click with edit and ready predicates, On, Answer, SetText and Field. It also has Sewer() and WaterProject.Opened() to stand up a project. The only statement builder the class drives so far is the SWMM rule control. Its test clicks btnSave once the rich text ends with the value typed, then compares the last line of RuleBasedControls. I mean to follow that pattern for three more editors and widen the class summary so it names the sewer pattern and the rule and simple control editors.

For the sewer pattern, I call EditPattern with an empty ID, so it goes through the create dialog via NewId("DWF"). I set the first row's Multiplier in the DevExpress gridView to 0.5f. The form is then closed through BeginInvoke, not by a button, because the path I care about is the close prompt: Answer("Yes") should keep the edit. The assertion needs to show more than the one cell. It should also show that the pattern keeps its 12 values and that an untouched value, the last one, stays at 1. That way a save that drops or resets the other rows fails too.

The water rule editor is frmRuleControl. btnAdd opens frmRuleControlEdit, where I only set txtRuleID to "R1". I wait until txtControls has any text before saving, since the edit dialog writes into it after it closes. The expected model text is exactly "RULE R1". I am assuming the editor emits nothing else for an empty rule, and that assumption is worth confirming when the test is run.

The simple control list is reached the way the Data Explorer reaches it, through RunModelCmd with mct_Water_ListControlSimple, and not through a direct entry. That way the command routing gets exercised too. In the edit dialog I set the link to P2, choose the time type and set the time to 1:00. Saving needs a Yes answer afterwards. I read txtControls as TextBoxBase because I am not sure of its concrete type. The assertion checks the single control's AssetId, its ControlType of Time, and its Setting. The setting should come back as 0, since none was entered. That pins down the default rather than leaving it to chance.